The River area can't be played in the host yet. Its scene builds only the bare game manager and registers no resources, so there is no swimming Jack, no River level prefab and none of the objects the shared level tests touch: Coin, Checkpoint, Enemy and End. Opening River rank 1 from the menu should give a real, playable level, for rank 2 as well. A tester should be able to swim, punch, run low on breath, take air, hit coral and a mine, and finish at the end vine. The screen should also report Jack's position and the breath bar's fill, because `show` can't read those off a widget today.

Right now `RiverScene.RegisterResources` is empty and `BuildScene` only adds a `RiverGameManager` to the manager object. A TODO sits in the file's header. It lists what the shared level tests touch in the rank-1 level: "Coin" gives +1 coin, "Checkpoint", "Enemy" costs HP and costs more when touched again 3 s later, and "End" finishes the level. The player's collider has to sit on the `BasePlayerCharacter` object itself. None of that exists, so a River level loaded from the menu has no character resource and no level prefab to instantiate.

I'll build everything in code with the `Make` helpers, the same way other areas do. For the character, I register `JackRiver` and its `_V2` and `_V3` variants. Each has a box collider on the root, a model, the normal, magnet, deep-sea and neck-piece helmets (the extra ones start inactive), a `SuperJackEffect`, a breath-critical audio source, and shared Attack, swim-fast and coin-magnet-field prefabs, all wired into `RiverCharacter`'s serialized fields. The level is three chunks 30 wide, each a `RiverLevelChunk` with left-most and right-most markers. Each chunk's own box sits at its right edge as the end-of-chunk trigger. Every object is placed relative to Jack's spawn line at y 5, most of them on it so he meets them without steering.

`RiverLevel` takes its chunks through `BaseLevel`'s private nested `LevelChunkData`. Rather than change that type's visibility, I create its instances by reflection and set `levelChunk` and `hasCheckpoint`. Only the middle chunk gets a checkpoint, and a `RiverPrefabHolder` in the scene supplies the checkpoint prefab. The rank-1 and rank-2 keys, `rl01` and `rl02`, both point at the same chunks. Building it by hand instead of adding serialized assets keeps the host self-contained.

The edge cases come from how the tests touch things. The "Enemy" is a fish that moves left at 2 a second, and it needs `onlyAttackOnce` false so a second touch 3 s later still hurts. The piranha waits 2 s before it lunges, so the first tap can kill it. After that a touch should report "Nothing to touch", which means its collider must really go away. The End vine is 14 tall so Jack reaches it at any depth. The gator and the mine each get a separate sense trigger child, so contact and detection stay apart. In the scene, the camera starts 6 ahead of Jack with a `RiverCameraFollow`, and a large backdrop box behind the water gives a drag's ray something to hit. An ink splat in front of the camera feeds `InkSplat`, which the manager needs. The manager also gets the original spawn point.

For the readout, I add a small `HostRiverScreen` behaviour. It finds the `GameHUD` and reads the breath `PercentageBar`'s fill clip panel against `m_maxClipPanelSize.x`, then labels it "Breath: NN%" on the bar, so the label hides when the bar does. It also shows "Jack: x, y" under the HUD root. The pickup and obstacle behaviours (`RiverAirBubble`, `RiverCoral`, the skill-shot start and end) are separate small components keyed on `RiverCharacter`, and they need to exist alongside this.

Tests should open River 1 from the menu and pin down a few behaviours. Jack should drift right about 5 to 6 units in 1.5 s. A tap should kill the piranha and count one enemy killed, and the end vine's result should show that kill. Breath should run low near 29 s and drown him a few seconds later. Each air pocket should restore roughly a quarter of the bar, capped at full. A hit taken during a punch should keep the punch's slowdown. A separate unit test should check that `Attack` hurts only the enemy in reach.